Two small faults need fixing in the design form. Each time the preview bitmap is rebuilt, the previous one is dropped without being freed, so GDI memory builds up with use. Separately, ribbon key handling misjudges whether the expiry-date font dropdown is in use.

At the point where the file parameters reset ShiftIsPrinted and PriceIsPrinted, the code assigns a fresh Bitmap of imageWidth by 128 to bmp. It never releases the old one, and bitmaps hold unmanaged GDI handles, so repeated regeneration probably leaks until the finalizer runs. I'll dispose bmp right before reassigning it. That assumes bmp is already non-null there and that no PictureBox or other holder still displays the old instance. Both need a check, because a null bmp would throw and a bitmap still shown would fail when painted.

checkBeInRibbonBar tests radDropDownListExpDateFont.IsFocused, while its siblings, the font size and format lists, test IsPopupOpen. That is inconsistent, and it probably misfires when the dropdown's popup is open but the control itself does not report focus. Switching it to IsPopupOpen aligns it with the others. A test should open the expiry-date font popup and confirm that checkBeInRibbonBar returns true.